The connector hides failures and reports work it never did. A filter script on an entity mapping that raises is silently swallowed, so nothing reaches the log. A property that cannot be serialized on import still produces a field record with no value, which reads as a cleared field. On write-back, SaveDataItems acknowledges every ChangeGuid even when an export script fails, so the host believes the edit is saved. Records identified by a non-Guid id, such as a name, should be written back under their original id. Errors should be logged, and only changes that were actually saved should be confirmed.

Import currently swallows errors in several places. When serializing a direct value fails, the empty catch leaves the FieldData in place with a null DataValue, and that record goes out. The host cannot tell this apart from a user clearing the field, so a transient serialization problem quietly wipes data. Another catch around a per-field step logs the exception and then carries on adding the record. An outer catch around the whole mapping is completely empty. I think the filter script runs inside that outer catch, so a broken filter such as "items.no_such_method()" produces no import and no message at all.

For import I want one rule: log through _log.UnhandledException with ComponentCaption, and emit no record rather than a hollow one. So the serialization catch and the inner catch both log and continue past the record, and the outer catch logs too. I am not adding a fallback value. Any default I chose would be indistinguishable from real data, which is exactly the problem I am fixing.

Write-back has the matching flaw. SaveDataItems returns Data.Select(x => x.ChangeGuid) for every input, and the comment says so outright, including records that matched no mapping. When an export script like "item.DepartmentId = value[0]" throws on an empty list, the host still gets that change acknowledged and drops it. I considered making the write routine return a list of successes, but it is reached through the mapping walk, and threading a return value through would touch every layer. Instead I will keep an instance list, UnsavedData, that the failing paths append to. It is cleared at the start of each SaveDataItems call, and the answer becomes Data.Except(UnsavedData). Records that matched no mapping stay acknowledged, because that behaviour is intended. Except uses reference equality here, which is what I want, since the very same BaseData objects are added. Clearing at entry matters because the list lives on the component and would otherwise carry over between calls.

Ids also need care. When a new instance is built for write-back, the code sets the id property to group.Id, which is a Guid. A record whose identifying field is a string, such as Person keyed on Name, then gets a Guid where "alice smith" belongs. The import already records raw ids in TranslatedIDs, so where a raw id exists for the entity I will set that back and fall back to the Guid only when there is none. A genuinely new record has no raw id, so it keeps the Guid path.

Edge cases: a failed field must not stop the rest of the record from being saved, so bob is still written without the department change. Only that field's ChangeGuid is dropped. A direct record whose value is valid should still merge the fields outside the change set from what is stored.

Tests should pin each of these. The existing raising-script test gets a second step that swaps in a mapping whose filter raises and expects "[Error]" in the console output. A new test maps Person by Name as the id, edits two records with one failing export, and expects exactly the first ChangeGuid back, both records saved under their names, and the department set on alice. The direct-record test should give Floor a field override, then send an edit plus a brand-new Department. It should expect both saved in order, Note still carried over from the stored data, and Floor coming through as 2 rather than 0.